When the app is set to a language that is not among the supported product cultures, the product list is built with a null language instead of English. Products should fall back to their English ("en-US") entries so the list still shows content for users in any other language.

Right now the view model takes the app's language from LanguageHelper and maps it to a full culture name by searching langs with StartsWith. If nothing in langs matches, List.Find returns null, and currentLang becomes null. The comment says each product then falls back to its "en-US" entry, but that probably depends on the code in the foreach over productModels handling a null key, and I'm not confident it does. A null key could throw when used as a dictionary key, or it could just match nothing.

The simplest fix is to apply the fallback at the point where the value is chosen: coalesce the Find result to "en-US". Then every later lookup gets a real culture name, and the loop needs no null checks. I'll update the comment to match. A test should check that an unmatched language such as "it" gives "en-US" product data, and that a matching prefix like "zh" still picks "zh-CN".